The game-screen UI manager calls into the tutorial manager and game logic using named boolean arguments (alp, isActive, isGameClear). While those gameplay classes are being reworked, these calls tie the screen to exact parameter names and stop it building if those names change. The calls should keep doing exactly what they do now.

Right now the start-of-stage code opens tutorial 4 with SetAlpha(alp: false) when any weapon slot is filled. Outside the tutorial it calls RaycastSetActive(isActive: false) and SetAlpha(alp: false). GameClear begins with SetGameClear(isGameClear: true). Each call passes a single bool by name, so the call site depends on what the parameter is called in TutorialManager and GameLogic, not only on its type and position. With the surrounding gameplay code being rebuilt, I'd rather drop that coupling here. The other option is to pin the parameter names in those classes, but that puts the constraint in the wrong place.

Passing the values by position is only correct if the bool is still the first parameter of each method and no overload makes the call ambiguous. I still need to check the current signatures of SetAlpha, RaycastSetActive and SetGameClear. Other callers that use named arguments probably need the same treatment. A test should pin down the behaviour that must not change. The tutorial path opens tutorial 4 with alpha off. The non-tutorial path turns off both raycast and alpha. GameClear marks the game as cleared before the Normal-mode clear runs.